Loop variables and fields in several scene scripts have meaningless names like `i`, `x`, `a` and `gm`. This makes the hide/reactivate logic and click flags hard to read. Rename them to describe what they hold, with no change in behaviour.

In fekringroom, Start fills `hide` with UI objects found by name and deactivates each one in a foreach whose variable is `i`. The scene-change method reactivates them the same way before `SceneManager.LoadScene`. The name `i` reads like an index, not a GameObject about to be hidden. Other scripts have the same problem: shelf uses `gameObject`, which shadows the component property and is misleading. I'll name the variable `tobehidden` in fekringroom and shelf so the two identical loops read alike. I'll also rename the `x` fields to `target`, `canclick` or `clicked` by their role, `a` to `effect` and `gm` to `toolplace`.

This is purely local renaming. No public field names change, so serialized inspector values such as `hide` and `namee` stay intact. Comments that mention the old name, like the `x stays null` note, need updating too. There is no behaviour to test beyond confirming the scenes still hide and restore the UI as before.